The parameter of `GetTreeItemFromCommand` in the viewer GUI is misspelled as "commandParamater". That makes the code harder to read and search. It should be spelled "commandParameter" throughout the method, and its behaviour should stay exactly the same.

The private method `GetTreeItemFromCommand` takes a parameter named `commandParamater`. It checks whether it is a `ContextMenu` whose `PlacementTarget` is a `FrameworkElement` and returns that target. Otherwise it returns the parameter itself if it is a `FrameworkElement`, and it falls through to the null case at the end. The misspelling is purely cosmetic, but it breaks searches for "commandParameter" and looks sloppy next to WPF's own naming.

I am renaming the parameter and its two uses inside the method, and nothing else. Because the method is private, the rename can only affect callers in this class. Those callers probably pass the argument by position, but I still need to check whether any of them use the old name as a named argument, since that would stop compiling. No logic changes, so no new test is needed. Existing behaviour for context-menu, plain-element and other inputs should hold unchanged. I will leave the "metched" comment typo alone to keep this change focused.